The ABB RAPID output computes the wrong quadrant configuration for joint angles that are exact negative multiples of 90 degrees. For example, a sixth-axis angle of -90 becomes -2 when it should be -1, so the robtarget confdata for joints 135, 0, 0, -45, 0, -90 should be 1,-1,-1 instead of 1,-1,-2. Separately, routine headers hard-code "\n" rather than using the language's configured newline. Generated programs should carry correct configuration values and consistent line endings.

Today cf1, cf4 and cf6 come from truncating the joint value divided by 90. Truncation rounds toward zero, so the code subtracts one whenever the value is negative, to get a floor. That works for -45, which truncates to 0 and becomes -1. It fails for -90: the division already gives exactly -1, and the extra decrement pushes it to -2. The same logic appears twice, once in the positionStatement path and once in the overload that takes jointValues and a positionFrame, so both need fixing.

What I want is a real floor. I'll adjust only when there is a negative remainder, which means checking values[i] % 90 < 0 in place of values[i] < 0. In C#, % on a negative double keeps the sign of the dividend, so -45 % 90 is -45 and still decrements, while -90 % 90 is zero and does not. Positive angles and zero have a non-negative remainder, so they behave as before. I could use Math.Floor on the quotient, but the remainder check keeps the current structure and changes only the condition. I'll also reword the comment so it says the shift applies only to negative angles short of a multiple of 90, and I'll add -90 as an example.

In GetRoutineHeader, the "\n" should come from GetNewLineSymbol(), matching the newline used elsewhere in the output. The tests need updating in two places. The expected program text now has "PROC pick_up()" as its own line before the body, and the confdata assertion for { 135, 0, 0, -45, 0, -90 } should expect [1,-1,-1,0], which pins the -90 edge case.